On the finish screen the camera is meant to pan around the winning ball, and the pan speed is meant to be adjustable. Today the follow camera ignores any turning applied to it: every frame it pulls itself back to the point straight behind the target, using only the target's facing, and looks at it again. So the pan never shows, whatever the speed is set to. The camera should keep its smooth trailing behaviour in normal play. It should also let an outside rotation swing it around the target, so a faster pan produces a larger swing.

Right now LateUpdate lerps the camera position toward WantedPosition(), which builds its facing only from target.eulerAngles.y. It then calls LookAt(target). Anything else that turns the camera during the frame, such as a Rotater on the same object, leaves no trace: the next LateUpdate computes the goal point from the target's yaw alone and LookAt overwrites the rotation. The camera can never orbit.

I want the camera's own yaw to be its state. Each LateUpdate I take transform.eulerAngles.y and move it toward the target's yaw with Mathf.LerpAngle, using a new rotationDamping. LerpAngle handles the wrap at 360. I pass that bearing into WantedPosition. Because LookAt leaves the camera yawed toward the target, its own yaw already matches the bearing it sits on. A Rotater probably turns it before LateUpdate; if so, that turn shifts the bearing, and the damping only slowly pulls it back toward behind. So a faster rotater holds the camera further round.

I could pause SmoothFollow during the end screen, or have the Rotater move the camera's position itself. Both would split the camera logic, and the first would lose the smooth follow. The instant-placement method keeps snapping straight behind using the target's yaw. Its WantedPosition call just passes that yaw explicitly.

The test should finish a race and set EndRotationSpeed, then run a few frames. It checks how far the camera's offset from CameraTarget has turned from straight behind, and that the angle is larger for a higher speed.